The firmware-update path sizes every frame with a literal 16 for the packet header. That literal appears in the per-frame data length, the total byte count, the last partial frame, the stored frame sizes, and the data-length field written into each header. Other code that builds extended-command frames has the same hard-coded 16. If the header size ever changes, these places can silently fall out of step and produce malformed frames. I want the firmware framing arithmetic to follow one shared definition of the header size, so that it stays consistent with the rest of the protocol code.

Right now the firmware transfer routine computes frameDataTxLen as TX_MTU_SIZE minus 16 minus EXT_CMD_PARAMS_SIZE. It then repeats the same 16 in several places: when totalling txFramesBytes over the full frames, when adding the remainder frame for firmware.Length % frameDataTxLen, when filling frameSizes[i], and when deriving frameDataLength from frameSizes[i]. Each of these must agree with the header that is actually written, where the code places CMD_EXTENDED_CMD at the frame offset followed by a length. The comments say the 16 bytes are reserved for the header, but nothing in the arithmetic enforces that.

I'll replace every 16 in this routine with a named frameHeaderSize. That way the MTU budget, the total-length calculation and the per-frame sizes all come from a single value. Parameterising only some of the occurrences would be worse than leaving them all literal, because the totals and frameSizes would then stop matching the real layout. The other code I'm touching follows the same pattern. The power-button check uses frameHeaderSize, and the command builders use WifiHeaderSize. I still need to check that frameHeaderSize and WifiHeaderSize are both 16 today, and that frameHeaderSize is reachable from this class. If it isn't, I'll have to decide whether to use WifiHeaderSize here instead.

Behaviour should not change. The remainder frame is still added only when firmware.Length % frameDataTxLen is greater than zero. The (short) cast on frameSizes is unchanged. A test should pin the current layout. For a few firmware lengths (an exact multiple of frameDataTxLen, one byte over, and shorter than one frame), totalFramesToTx, txFramesBytes and each frameSizes entry should match what the literal-16 version produced. The frame buffer should also be byte-for-byte identical.